The property management list goes stale after two common actions. When someone saves a new management company from the detail window, the open list does not show it, and they have to search for the name by hand. When someone merges companies, the list keeps showing the rows that were merged away until it is searched again. After a new company is saved, the list should search for that company's name and show it. After a merge, the list should search again with whatever term it already holds. This should work in audit mode too.

Today the list view model's HandleAsync reacts only to AppEvents whose Entity is PropertyManagement. A Refresh runs SearchManagment, and a Search first copies the event's Filter into SearchTerm and then runs SearchManagment. Nothing else gets a response. So a save in the detail view model, or a merge in PropertyMgmtMergeViewModel, can publish an event that the list simply ignores. The merge test already expects exactly one AppEvent with ActionType.Refresh after a merge, yet nothing checks that any list reloads. I still need to confirm which Entity that merge event carries. If it is the management-company filter entity, that explains the stale list after a merge.

I'll keep using the event aggregator instead of giving the detail or merge view models a reference to the list. All of these screens already talk through it, and the list may not be open at all. Two additions cover the need. The first is a branch for a Refresh on Entity.ManagementCompanyFilter. It calls SearchTextChanged, the same path typing in the search box uses, so the list searches with its current SearchTerm. The second is ActionType.LoadNew on the PropertyManagement entity. It falls through into the Search case, so the new company's name becomes the SearchTerm and the list searches for it. Sharing the case keeps one code path for setting the term and searching, and saves a near-copy of it.

Edge cases. The audit-mode list first loads through GetByLocation with includeInactive, and the test pins that query before anything is saved. After a save, the list should switch to a name search. It should not reload by location. The new record should show up even though the initial load never included it. For a merge, the list may hold a SearchTerm but no rows yet. Re-running the search should still fill it. On the detail side I also want a small way to clear the company name field, so the form can be reset. It doesn't change the list's behaviour.

I still need to look at the detail view model's Save. It has to publish a LoadNew event with the saved company's name in Filter, and it should do that only after the POST succeeds. The merge view model has to publish its Refresh event on the filter entity so the new handler catches it. Both publishers need checking.

The tests should pin down both flows end to end through the fake API. In the audit test I'll stub a POST to /PropertyManagement that returns the new id, and a GET on /PropertyManagement/Names/Search that returns the new company. The test then opens a detail view model on the same EventAggregator and factory, sets the company name, saves, and waits until the list holds the new ManagementId. It asserts that SearchTerm equals the saved name, which proves the search was driven by the event. In the merge test I'll build a list with SearchTerm "ACME" next to the merge view model and stub the search GET. After the merge, the test waits for the list to fill and checks the single returned company.

A GET now happens alongside the PUT, so the merge assertion that pulls the request body must pick out the PUT by method. It can no longer expect exactly one request overall. The existing checks on merge order, the single Refresh event and the window closing stay as they are.